The UI agent no longer builds against the updated shared agent libraries. Those libraries have renamed the agent type value for the UI agent, several UI agent menu-item localization keys (the refresh item and the administrative refresh balloon text among them) and the "one instance allowed" process state. The command-line helper is also not resolved from this file's current usings. The UI agent needs to compile again and keep showing the same menus, balloon tips and messages.

The constructor sets RunningAgentType to VuemAgentType.UiAgent and parses the command line with CmdLineHelper.Arguments. The silent refresh handler shows a balloon tip, unless DisableAdministrativeRefreshFeedback is set, using UiAgentMenuItems.Refresh and UiAgentMenuItems.unsRefreshMessage. These names no longer match the shared enums. The UI agent type is now VuemAgentType.Ui, and the balloon keys are RefreshMenuItem and AdministrativeRefreshBalloonTitleBalloonText. I'll switch to those names without changing any behaviour. The 10000 timeout, the Warning icon and the DisableAdministrativeRefreshFeedback check all stay as they are.

For CmdLineHelper, I'll add an alias to Dravenor.Utilities.Utils.CmdLineHelper. I don't want to import that whole namespace, because it could bring ambiguous type names into this file. The alias keeps the existing call sites unchanged. The same renames reach the other UI agent controller: OkButton becomes DlgConfirmOk, ProcessOneInstanceAllowed becomes OnlyOneAgentInstanceAllowed, and the screen capture, reset actions, applications and printers menu keys change too. I still need to check that each new key resolves to the same localized text as the old one. A test should build the UI agent and confirm that an administrative refresh produces the expected balloon title and text. It should also confirm that RunningAgentType is Ui after construction.